Reloading the interface list leaves the traffic display unchanged. After a reload the readings keep showing stale values from the previously selected interface instead of visibly starting over. Reloading should reset the selection to the first interface and restart measurement, so users see "Calculating..." rather than misleading rates.

Today the J7 test only checks that clicking bt_int_reload repopulates cb_interface, sets SelectedIndex to 0, and raises the TraffReset and GridReset flags. Those flags are internal state. Nothing confirms that the window actually stops showing old figures. After a few ticks on the interface at index 1, value_nic_download reads "0 B/s", and I suspect it keeps a rate-style value after the reload. The reason is probably that the flags get set but the tick path doesn't clear the previous-sample baseline, or the display isn't refreshed. Or the flags are consumed in a way that doesn't restart the "Calculating..." phase. I still need to check the tick handler to see which.

I'd rather test what the user sees than the flags. The test should tick first to establish a real reading. Then it reloads, asserts cb_interface.Text is "eth0", and ticks a few more times. After that, value_nic_download should say "Calculating...". This pins down that reload restarts measurement. The production fix should make reload clear the stored counters for the newly selected interface. It probably also needs to refresh the grid, so that the first few ticks after a reload report "Calculating...".